The migration service's remote-call methods log failures through the framework tracer and rethrow a RemoteServiceException carrying a MigrationExceptions id such as Dox50001, Dox50014, Dox50010 or Dox50009. With the op code types being added for the migration and wizard modules, this file can no longer rely on short, partly qualified names for those two things. It needs to build again and keep behaving exactly as before: same trace source string, same exception ids, same exception filters.

Today the catch blocks call Framework.Diagnostics.Tracer.Error with "PeldeRel.Migration.Service" and then throw RemoteServiceException using an id from MigrationExceptions. Both names are written short. The file sits in namespace PeldeRel.Migration.Service.Services, so the compiler resolves Framework by walking out through the enclosing PeldeRel namespaces before it reaches the root. That only works as long as nothing named Framework exists along that path. MigrationExceptions is found through the using of PeldeRel.MessageIds, and that only works as long as no other imported namespace offers the same name. The new op code work adds types under PeldeRel, and probably a Framework or MigrationExceptions symbol appears somewhere along those lookup paths. Which name actually collides still needs a look.

I'd rather fix this inside the file than rename anything in the op code area. I'll write the tracer call fully as Torderel.Framework.Diagnostics.Tracer, which can't be captured by a PeldeRel namespace. For the ids I'll add a using alias that binds MigrationExceptions to PeldeRel.MessageIds.MigrationExceptions. The alias beats an ambiguous name that comes in through a using, and it keeps each throw site short. Writing the full namespace at every throw would work as well, but it adds noise.

Nothing about runtime behaviour changes. The three catch blocks keep their `when (!ex.IsSystemException())` filter, and the one catch for Dox50010 stays unfiltered. Any other file in PeldeRel.Migration.* that uses short Framework or MigrationExceptions references probably needs the same treatment. A test should pin down that each failing path still throws RemoteServiceException with the expected id and with the original exception as inner.